In the ListView select-all behavior, clearing the selection doesn't clear it. When the bound value turns false, each row's checked state flips, so rows that were checked become unchecked and rows that were unchecked become checked. Separately, the Ctrl tracking flag is shared across all ListViews and stays set after any Ctrl keystroke until Ctrl+A is handled. A later plain key press can then be treated as part of a Ctrl+A. Deselect-all should uncheck and deselect every row, and a key pressed without Ctrl should reset the tracking.

In AllSelectListItem, when ischeck is false the loop over the ObservableCollection of AppTransDetailViewModel looks at each item's IsChecked. Unchecked items get checked and added to listView.SelectedItems, and checked items get unchecked and removed. That is a toggle, not a clear. With three items and two checked, you end up with only the third checked, which is the opposite of what deselect-all means. The fix is to set IsChecked to false for every item and remove each one from SelectedItems. Remove on an item that isn't selected should be harmless, so I don't need a guard. The early exit for a null or empty source stays the same, and I'll update the method comment to say every item is unchecked and deselected.

The key-down handler sets the static keyDownCtrlA to "ctrl" whenever the Control modifier is held. Nothing resets it except handling Ctrl+A. Because the field is static, a Ctrl+C in one list followed later by a bare "A" can still look like Ctrl+A. I'll add an else branch that clears the field when a key is pressed without Ctrl, and correct the summary comment to match. Keeping a per-ListView flag through another attached property would be cleaner, but it's a bigger change than this needs. The cross-list sharing only matters within one keystroke sequence, so I'll leave it.

Tests should check that after deselect-all, with a mix of checked and unchecked rows, every IsChecked is false and SelectedItems holds none of the items. They should also check that Ctrl followed by a plain key press doesn't trigger select-all. Whatever sets IsSelectAll to false probably deserves a second look, since it may have been working around the old toggle.